The IEC 101 slave code in the Serial protocols folder does not build consistently with the other serial protocol files. Its two error messages, for an unknown data type name and for a data type with no basic type, reach the localized strings differently from its neighbours. It should use the shared resource access so the folder compiles and reports these errors in the same localized form.

In the group lookup and the basic type lookup, the default case throws an exception. The message is built from localized strings reached through Properties.Resource (configured, valuein, isnotdefined, findnobasictypefor, in1) plus the protocol name from getProtocolName("IEC_101_Slave"). The neighbouring files in this namespace use a plain Resource qualifier instead. At least one of them drops a using alias that mapped Resource to EasyConnect.Language.Resources, and another drops using EasyConnect.Rules.Properties. So it is probably the Properties-qualified path that is going away, and this file would stop compiling. I am switching these references to Resource to match the others. I am not adding a local alias, which would duplicate resolution in each file.

The message texts, their order, and the protocol key passed to getProtocolName all stay as they are. Only how the resource class is reached changes. I still need to check that Resource resolves in this file without the removed usings, and that the five properties exist on it. A test should feed an unknown rowDataType to both lookups and check that an exception is thrown whose message contains that value and the IEC 101 slave protocol name.